The helper that flips the `hover` flag in the tall-guy endless control is named `reset1`. The name tells a reader nothing about what it does. The same vague helper appears in the other player/endless control scripts. It should get a name that says it toggles hover, used the same way in every script, so the stamina-bar blinking logic is easier to follow.

In `endlessTallguyControl`, `reset1` flips `hover` between true and false. The stamina update calls it whenever `myTimer` drops to 1.5 or below, then sets `myTimer` back to 2. Right after that, `hover` decides between the green and red stamina bar textures. The comment already says the colour swaps every 0.5 seconds. The helper's name is the only thing hiding that intent. I'll call it `toggleHover`, because that is exactly what it does. This is a pure rename: the body, the timer thresholds and the texture choice stay as they are.

The same helper and call site exist in `endlessmodeControl`, `PlayerControl` and one more control script, so I rename them all together to keep the scripts consistent. I still need to search the project for any other caller, such as a SendMessage string or an animation event that uses the name `reset1`, because the compiler won't catch those. No new tests are needed. A quick play check should confirm the bar still alternates between green and red.